The backup tool only works when WormBox is installed at the hard-coded path under Program Files (x86), so it cannot back up an installation anywhere else. That includes a test fixture in a temp folder. The source root should be configurable, and the tool should find the deployed Bin and per-app MDL folders by their real casing. Otherwise backups silently miss config and model files on case-sensitive file systems.

Right now Form1 sets SourcePrjRootPath to a literal path, "C:\Program Files (x86)\SYTEVEL\WormBox". Everything else is built from it: the Bin cfg copy and the walk over the APP subfolders. There is no way to point the tool at another install without rebuilding. A simple fix is to read the value from My.Settings.SourcePrjRootPath. That means a SourcePrjRootPath entry has to exist in the project settings, probably with the old path as its default so current users see no change. Reading it in the field initializer means the setting is taken when the form is constructed. A test therefore has to set it before creating Form1.

The folder names are the second issue. The code asks for "\bin" and "\Mdl", but the deployed tree uses Bin and MDL. On Windows this makes no difference. On a case-sensitive file system, GetFiles on "\bin" probably throws because the directory is missing. DirectoryExists on "\Mdl" returns false, so the model files are quietly skipped while the progress count still advances. I'll match the real casing rather than add case-insensitive lookups. The test should build a temp WormBox tree with Bin cfgs, one APP folder with MDL and one without. It then points the setting at that tree, clicks Button1_Start, and checks the success message, the PMprj header, the copied cfgs and the flattened .mdl file.